On Mono, choosing a monthly chart report (sales, purchase or profit) from its dialog, or cancelling that dialog, can leave the windows underneath disabled. The program then looks frozen. Opening the report and cancelling should both leave the rest of the program usable, as they do on Windows.

At the moment, DialogMonthlyChart calls Dispose() both in btnCancel_Click and in the OK path. In the OK path it does this right after it sets ReportTotalPurchase and ReportTotalProfit, and before the Select Case on ReportType calls FrmNewReport.GenerateReport. Disposing a modal dialog from inside its own handler, instead of closing it, seems to skip the normal modal teardown on Mono, so the owner windows are not re-enabled. Closing first and then opening the report has the same problem.

My fix is to use Close() instead of Dispose(). In the report path I move Close() to after the Select Case, so the dialog closes once GenerateReport returns. A side benefit is that ReportType is still read while the form is alive. The other report dialogs (DialogFindSalesInvoice, DialogRepCustomerSalesOrStatement, DialogSingleOrMultiDates) use the same pattern and get the same change. A UI test should open each monthly report and also cancel the dialog. After each, it should check that the main window accepts input again and that no modal form is left open.